Upgrading a card is settled entirely on the client today: it checks the wallet, spends the coins locally and raises the level without telling the server. The server should decide the upgrade and charge the coins, so the wallet and the player's card level stay consistent with it.

Card.TryUpgrade currently checks CanUpgrade and the local soft-currency amount, then spends the coins, lowers m_DuplicateCount and increments m_Level, all on the device. To move this to the server, the client needs a typed way to log an "UpgradePlayer" event. The file of typed event requests is where the other GSTypedRequest classes live, so I add one more there in the same style. It fixes the eventKey in the constructor and has chained setters for AppVersion, CardId and CardTier, each written with AddNumber. Building a raw LogEventRequest inline in Card would also work, but it would break the pattern the other events follow.

In TryUpgrade I keep the duplicate count read from the status before sending. The reply's ScriptData goes to the wallet whenever the response has no errors. Duplicates and level change only when the "CanUpgrade" flag in the reply is true. I pass the reply's JSON to lOnComplete. A test should boot with coins and a card held three times, upgrade it from the info screen, and check that the request reaches the server and that the wallet follows what the server charged.